Three gameplay regressions need fixing, with tests so they stay fixed. On level 6 the third traffic group never appears. An AI car that the player leaves and then re-enters starts driving again instead of staying stopped. The camera-behavior overlay stays on screen when the image-behavior object is already inactive. Each breaks what the player should see.

In Traffic_handler, the branch for Level_is 6 calls SetActive(false) on Level_5_traffic[2], so that group is never shown. In Camera_Behavior, Camera_In_Active looks up the "Image_Behavior" tag and reads activeInHierarchy. When that object is inactive, the lookup probably returns null, so the read throws before gameObject.SetActive(false) runs and the camera stays up. Checking for null instead fixes this. It also covers the inactive case without adding a second condition. In AI_Cars, OnTriggerEnter stops the agent but leaves any pending "Run" invoke in place. That invoke is probably scheduled on trigger exit. An exit followed by a quick re-entry still lets Run fire and restart the car. Calling CancelInvoke("Run") on entry is the smallest fix.

The tests extend the existing JobTests cases. The first loads level 6 and expects Level_5_traffic_2 to be shown. The second runs enter, exit, wait 5, enter, wait 5.2 and expects agent.speed to be 0 with HeadLightMain still shown. The third loads level 1, deactivates Image_Behavior, waits 5.1, and expects Camera_Behavior to be hidden.